The lookup-list tests, such as TrangThaiLamViec, QuanHe and TonGiao, call the old shared fixture helpers for test keys, departments and staff. Those helpers are being replaced by a shared set with new names. Every test should use the new helpers so the suite keeps compiling and behaves the same way.

Each DAL test starts by connecting through Connect_data_DALL. It then builds a key k from a helper given a one-letter prefix ("K", "V", "N", "R"). The single-table tests check that the key does not exist, insert k and k & "b", and run the rest of their checks. In this TrangThaiLamViec test the helper is UniqueKey("K"). The shared helper for generating a key is now FreshCode. In the family test, NewTestDepartment, NewTestStaff and DropTestDepartment become NewPhongBan, NewStaff and DropPhongBan. So the callers have to follow the rename.

I keep the change to a single call per test, with the same prefix, so each test's data and assertions stay exactly as they are. I assume FreshCode still returns a key that is unique per run, because the first assertion expects CheckExist to return 0. I probably also need to check its length against the column width, since k & "b" adds a character. No new test is needed; the existing suite should pass unchanged.